Localized resource-string lookups across the VCL port, such as the circular-reference and "no name" messages in ActnMan, go through a System helper with an unreadable hashed name. Call sites are hard to read and search. They should use a descriptive name with identical behavior.

In this ActnMan file, two places call Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d with the Consts unit type and a key. The first builds the exception thrown when the action list being set equals the owner's ActionManager, using SCircularReferencesNotAllowed. The second produces the SNoName fallback string. The helper's name says nothing about what it does, which is load a localized resource string, so anyone reading or grepping for resource loading can't find these sites. Other helpers in the same unit have the same problem, among them the class-reference lookup, the current-exception slot and class-of-object.

I'm renaming the helper to LoadResString rather than adding a wrapper, because a wrapper would leave the opaque name reachable and the call sites unchanged. The arguments, control flow and thrown exception types all stay the same. Every caller across the project has to switch together, or the build breaks. The other changed files include Tabs, Controls, CustomizeDlg, GraphUtil, ComCtrls and ActnList, and more files change that I haven't listed. A build plus the existing tests should confirm that these two messages still resolve to the same text.